The translation loader in the Lauguage namespace is hard to read. Local names like ms2, bf2 and obj2 say nothing about what they hold. The catch block declares an exception variable that it never uses, which probably makes the compiler warn. Please tidy these names and the catch so the code reads clearly, and keep loading and lookup behavior exactly as it is.

The loader builds a path under the base directory's lan folder to lan.js. If that file exists, it opens a FileStream for reading and deserializes it with a BinaryFormatter whose Binder is a StringOnlyBinder. It then parses the resulting string into the json_translate JObject. Any exception is caught and ignored, so the table stays as it was. The lookup reads json_translate[zh] when the table is non-null and m_index is 1, and returns that value's text, or the input unchanged. The only problems are naming. ms2, bf2 and obj2 look like numbered leftovers, and `ex` is declared in the catch but never read. That probably raises an unused-variable warning.

I will rename the three locals to stream, formatter and translation, and change the catch to `catch (System.Exception)` with no variable. I could drop the type and write a bare catch instead. I keep the type so that exactly what is swallowed stays visible, with no change in meaning. The binder assignment, the path, the file-share mode and the m_index check all stay as they are. These are local renames only, so nothing outside the method is affected. A test should check that a valid file still loads and translates, and that a missing or bad file leaves lookups returning the input.